In FalseAdsManager, the private constants for the gap between ads and the time an ad takes to cross the screen use camelCase, like locals and fields. They should follow the project's PascalCase convention for constants, so constants are easy to spot and style checks stop flagging them. Behaviour must not change.

FalseAdsManager declares two private const floats, timeBetweenAds at 3.0f and crossingTime at 4.0f. The update logic divides the viewport width plus the ad width by crossingTime to get the per-second scroll speed. It compares the accumulated timeSinceLastAd against timeBetweenAds to decide when to show the next ad. The names look like ordinary fields, which breaks the usual C# rule that constants are PascalCase. I am renaming them to TimeBetweenAds and CrossingTime and updating both uses. A wider refactor, such as making the values configurable, is beyond what is being asked.

Both constants are private, so nothing outside this class can reference them, and the rename stays inside this file. The values and expressions are unchanged, so scroll speed and ad spacing stay exactly as they were. The other files that change alongside this one probably get the same naming cleanup, and I still need to look at them. A build is enough to confirm no reference was missed. An existing test of ad timing, if there is one, should pass unchanged.